The diagram designer control no longer lines up with the types around it. The diagram and item datasets now expose their rows through their normal typed row classes, and the image-saving helper has a new name. Yet the designer still declares its helper field and its three public render entry points with the old, unclear type names. The profile row is also typed one way here and another way in the rendering code. I want the designer to build again, with every render path taking the same diagram and item row types, so callers and the save-to-file path work unchanged.

Right now the designer class holds the image-saving helper in the field AAABAABB2539, typed as ZalveRo.Utility.BAAABBBA3696. It builds that helper during setup from BBBABBAA530, BBBABABB531 and BBAAABBB567. Its three public methods, BBAAAABA2620, BBAAAAAB2621 and BBAAAAAA2622, take the diagram row as tDiagramDataSet.BAABABBA5480 and the profile row as tItemDataSet.BABAAABA4188. Those unclear names don't match what the surrounding code now uses. The rendering method doRender already takes a tDiagramDataSet.tDiagramRow, but it declares its profile row as tItemDataSet.tItemProfileRow. So the profile row has two different spellings across the render chain, and the parameters can't flow from the public methods down to the renderer.

The cause is that the datasets and the utility helper have settled on readable names, and this file was never updated to match. I'm not changing any behaviour. I'm pointing each declaration at the type that now exists: PublicImagesAndSavingFunctions for the helper, tDiagramRow for the diagram row and tItemRow for the profile row. The helper is still built from the same three constructor arguments, so setup code beyond the type name stays as it is. I'm choosing tItemRow over the tItemProfileRow spelling in doRender because the profile row is an ordinary row of tItemDataSet, and using the plain row type gives one consistent type through the whole chain. I'm not adding casts or adapter overloads. Keeping the old signatures alongside the new ones would only keep the confusing names alive and double the surface callers could pick from.

Other places have to move with this one. RenderDiagram in the partial class takes the same diagram and profile rows, so its signature needs the same two types. Its local diagram item row should become tDiagramItemDataSet.tDiagramItemRow. doRender's profile parameter changes to tItemRow. Its calls to the helper's save method need to use the helper's current method name, SaveImage. These are the thumbnail and as-it-appears branches, and they keep the same arguments. AddDiagramItem and similar code that fills diagram item rows should use the readable column properties: ParentDiagramItemID, LineOnly, FromDiagramItemID, ToDiagramItemID, NumberOfAttributes and NumberOfOperations. Any caller of the three public render methods outside this control probably passes rows from the same datasets. Those callers still need a look, in case any hold a variable declared with an old row type.

The main edge case is the profile row. If some caller really holds a distinct profile row type rather than a tItemRow, it will stop compiling. That should be resolved at the caller, not papered over with a cast here. Null rows should behave as before, since only the declared types change. The value stored in LineOnly, and the From and To IDs for lines and placed calls, must stay exactly as they are now, including the call position divided by BBBAAABA2588.

For testing, the first check is simply that the whole solution builds. After that, a test should render a diagram through each of the three public entry points with real tDiagramRow and tItemRow instances and confirm a result comes back. It should also exercise saving in both Thumbnail and Appears modes, to pin down that the save path still goes through the helper. Adding a line item and a plain item should confirm the line flag and the From and To IDs land in the renamed columns.